Several source files in the mirevik namespace carry using directives for namespaces they no longer rely on, such as emanage.*, ShellBrowserCore, and a few jalvoTec sub-namespaces. This clutters the headers and ties the files to assemblies they don't need. The project should build and behave exactly as before, just without the stale imports.

This file opens with a long block of using directives. Among them are emanage.Analytics, emanage.ClassFunctions, emanage.Commands, emanage.Models, emanage.Properties, emanage.RenewalProcessor, emanage.Security, jalvoTec.DataModification and ShellBrowserCore. As far as I can tell the body resolves its types through jalvoTec, jalvoTec.BusinessObjects, Infragistics, the VisualBasic namespaces and Newtonsoft.Json. The other imports are probably leftovers from code that has since moved or been deleted. The same pattern appears in sibling files, for example emanage.Properties, TwoFactorAuth.Net, emanage.OM45Orders, jalvoTec.Security and jalvoTec.Data, so I'm cleaning them all up together rather than one file at a time.

I'm deleting the directives outright. Aliasing or suppressing the warnings would keep a false dependency alive. The risk is that removing a namespace silently changes which type or extension method a name binds to, or that something was only reachable through one of these imports. Any member of the emanage namespaces or ShellBrowserCore still used without qualification would break. I still need to check that before relying on a clean build. Removing a using can also change overload or extension-method resolution without any compile error, so a full build that stays green, with no new ambiguity errors, cannot by itself catch that. I'll also review the warning list for newly ambiguous names.